The stair-steps bar geometry code in the MIBEZO namespace has redundant explicit casts to double on the integer step index wherever it multiplies dx or dz. These casts clutter the riser and tread point calculations and make them harder to read. The arithmetic should be written plainly, with the computed coordinates staying exactly the same.

In the loop over step k, each bar's points are built from xprev, zprev, dx and dz. The code casts k and k - 1 to double before multiplying, as in (double)k * dz. Since dx and dz are multiplied in as doubles, C# already promotes the integer to double for the multiplication. The casts change nothing and only add noise. I'll drop them in xf, zf, the second and third point Y values, the third point X value, and StepsBarTopRightX/Y.

The one case to check is k - 1. The subtraction happens in int before the promotion, and that is already true today, because the cast is applied to the parenthesised (k - 1). Since k is a step index, overflow isn't a concern. The result is bit-identical, so I won't touch the covTop offsets or the point count of 3. A test only needs to confirm that the bar points for a few steps match the values produced before the edit. Similar casts may exist elsewhere in the file, and those still need a look.